The coupon designer uses private field names that are misspelled or opaque: drug, drug1, drug3, selectedlable, pageweidth, ob, and a constructor parameter heghit. This makes the drag-and-drop and selection code hard to follow. Rename them to clear, correctly spelled names without changing behaviour, and keep the tests passing.

The CouponDesign form keeps its drag state in three booleans. The test helpers describe them by role: drug marks a field drag, drug1 a table drag, drug3 an item drag. The form also holds its selection list in selectedlable, the page width in pageweidth, and the panel's Graphics in ob. I am giving these descriptive names: draggingField, draggingTable, draggingItem, selectedlabels, pagewidth and pageGraphics. The constructor parameter becomes height. This is a pure rename, so every use has to move together, including the DataGridView resize handlers that draw outlines through the Graphics object.

The tests reach these fields by string through reflection, so a stale name there fails only at runtime with a null from GetField. This test file sets the item-drag flag directly before it invokes pagePanel_DragDrop, so that string has to become draggingItem. The shared Drop helper and the selectedlabels lookups need the same update. I should grep the rest of the tests and the designer partial classes for the old names. After that, the existing drag-drop and selection tests should pass unchanged, and that is enough to show behaviour is kept.